Choosing a different configuration while an animation is playing should not pop up a dialog or leave the old configuration in place. The wanted behaviour is that the running animation stops quietly and the chosen configuration loads, so users can switch configurations at any time.

Setting CurrentConfiguration on the Mobilizer while AnimationController is playing probably trips a guard in the configuration-loading path that either refuses or asks the user, rather than ending playback first. I still need to look at that path to see exactly what happens. Stopping the animation before loading is a better fit than blocking the change or showing a prompt. The animation belongs to the configuration being replaced, so nothing is worth keeping or asking about.

To pin the behaviour down, I want a test in the existing test class. It creates the sample knowledge object, sets FirstConfiguration, and starts the first entry of AnimationIDs with PlayAnimation. It then switches to SecondConfiguration and asserts two things: CurrentConfiguration ends up as SecondConfiguration, and no dialog appeared at all. The no-dialog part should reuse the CloseDialogs helper from MobilizerTests, which closes any dialogs and returns their texts. That helper is private today, so it has to become internal before this test can call it.